The counter-input task for this board misbehaves in three ways. It accepts any counter number at construction, even though only counters 0 and 1 support counter input, so a bad number is not rejected up front. Control-word bits from one Start leak into the next, so an option turned off between runs stays on. The minimum-pulse-width filter is set up against the wrong counter. Invalid counter numbers should be refused at construction, each Start should reflect only the current settings, and the filter should apply to the chosen counter.

In the constructor the range check tests `_channelID`, but `_channelID` is only assigned from `chnId` on the line after it. At that point it still holds its default, so the check always passes and any counter number gets through. The fix is to test `chnId` itself and put it in the error message, leaving the assignment after the check. Then values other than 0 and 1 throw `InitializeFailed` before `_channelID` is stored.

In Start, `_dwCtrl` is only ever OR-ed into, for example with `1u` when `MinPulseWidth` is non-zero, and it is never cleared. A second Start after `MinPulseWidth` is set back to 0.0 would still carry the filter bit. I could clear single bits in each branch, but resetting `_dwCtrl` to 0 at the top of Start, after the busy check, is simpler. It also makes every later bit depend only on the current properties. Bits set after Start still persist until the next Start, and I am updating the class summary to say that instead of claiming they persist across all calls.

The call to `UD_CTR_SetupMinPulseWidth` passes `_devHandle.CardID` twice, so the counter argument is the card ID. It should be `_channelID`, cast to `ushort` to match what the call expects. The other calls in Start that take a counter number probably need the same check.

Tests should cover these points. Constructing with counter 2 throws and the message contains "2". Counters 0 and 1 construct normally. A Start with a pulse width, then another Start with 0.0, leaves bit 1 clear in the control word. The filter setup receives the counter number, not the card ID.